An IPEndPoint holding an IPv6 address, for example the loopback address with a port, should come back intact after a JSON round trip. Endpoints are exchanged as JSON, so an IPv6 endpoint that cannot be read back breaks communication with IPv6 peers.

I add a test to the serialization tests, next to the existing round-trip check on NewSample. It serializes IPEndPoint(IPAddress.IPv6Loopback, 59234) with JsonUtil.Serialize and reads it back with JsonUtil.Deserialize<IPEndPoint>. The result must equal the original. This needs a using for Velvarel.Core.Json. I suspect the endpoint's string form is parsed in a way that assumes IPv4, probably by splitting on the last or first colon. An IPv6 address has colons of its own, and its bracketed text form can break that parsing. The converter itself still needs a look, and any fix to it lives in that code, not in this test file.

Comparing with Assert.Equal relies on IPEndPoint equality, which checks both address and port. That catches a dropped port as well as a mangled address. Loopback is a compact address written with "::", which makes it a good edge case. A full-length or scoped address could be worth a test later.